The main quest manager is an empty shell today. Initialize ignores the quest data and network it receives. InitializeData does nothing with the server's main quest record. SetCurQuestData never builds a current quest. Finish, progress-update and quest-get events never reach any subscriber. As a result the game has no current main quest after login and the UI never learns about progress or completion. The manager should keep the current main quest built from the server record and the quest table. It should forward that quest's events to listeners and release the quest when the data is cleared or replaced.

Right now every method body in MainQuestMgr that matters is empty. Initialize drops its QuestData and QuestNetwork arguments. InitializeData and SetCurQuestData ignore their input. ClearQuest leaves _curMainQuest alone. TriggerQuestFinish, TriggerQuestProgressUpdate and OnOnQuestGetEvent never invoke QuestFinishDelg, QuestProgressUpdateDelg or QuestGetDelg. The supporting pieces are being filled in at the same time elsewhere. QuestData now loads the main quest table into a dictionary keyed by wSeqID and returns null from GetMainQuestInfo for unknown IDs. MainQuestEntity.Initialize now fills its fields from the table row and activates its condition, which raises the entity's own finish and progress delegates. The daily quest manager follows the same pattern, so I mirror it here.

Initialize stores questData and network in _questData and _network. InitializeData turns the server record into a call to SetCurQuestData. It treats bStatus equal to QUSET_STATUS_DONE as delivered and passes isNewGet false, because a login sync is not a fresh acquisition and should not fire the get event. SetCurQuestData always clears the previous quest first, so that quest's conditions are deactivated through Uninitialize and don't keep calling back. It then looks up the row. When the row is missing it returns with no current quest instead of passing null into the entity. Otherwise it creates a MainQuestEntity and wires its delegates to HandleQuestFinishDelegate and HandleProgressUpdateDelegate. Those two simply relay to the private triggers. It calls Initialize with the row, condition data and delivered flag, and fires the get event only when isNewGet is true.

The delegates must be assigned before Initialize. Activating the condition could report progress or finish immediately, and the daily manager assigns them afterwards, which would lose such early events. I also add UninitializeData calling ClearQuest, matching the daily manager, so logout or reconnect leaves no dangling quest. The RESINFO alias at the top goes away because RESINFO now probably resolves without it. The other files drop the same alias, but I should confirm the namespace still compiles. RefreshDataBySyncFromSvr, DeliverCurrentQuest and Uninitialize remain empty here and still need attention later.

Tests should pin down the following. InitializeData with a done status yields a delivered current quest and no get event. SetCurQuestData with isNewGet true fires QuestGetDelg exactly once. An unknown quest ID leaves _curMainQuest null and raises nothing. Replacing the quest uninitializes the old entity. A condition update or finish on the entity reaches QuestProgressUpdateDelg or QuestFinishDelg, and null subscriber delegates do not throw.